The grenade fireball can explode more than once. When it triggers several times before it is actually gone, it spawns duplicate sound effects and repeats the rest of its explosion behaviour. Each grenade should blow up exactly once, however many collisions or timers reach it.

Right now `Blowup` does its work unconditionally. It calls `Destroy(gameObject)`, spawns `soundFX` at the current position, and toggles `IgnoreLayerCollision(10, 8, true)`, then goes on with the rest of its steps. Unity only carries out `Destroy` at the end of the frame, so the object keeps receiving callbacks until then. `OnCollisionStay` probably calls `Blowup` on every physics step while contact continues, and a lifespan timer may call it too. Any of these can run `Blowup` again in the same frame. That is the likely cause of the stacked sounds and repeated effects.

I'll add a private `exploded` flag. `Blowup` returns early once the flag is set and sets it before doing anything else. That keeps the guard in one place instead of checking in every caller. The order of the existing work inside `Blowup` stays as it is. A test should call `Blowup` twice in one frame and confirm that only one `soundFX` instance appears.